When a treatment schedule fetched through the local data portal is edited and saved, its change-log entry has no old value. A schedule edited from "QTY 1 DAILY AT 8 AM" to quantity 2 should log that old text beside the new one, just as it does under a remote portal.

The change log for a Schedule update is built from the schedule's old description. TreatmentSchedule takes that description in its OnDeserialized handler. A remote portal's caller always gets results back deserialized, so that handler runs on the object and on a list's items. The local portal just returns what call() produced, so the handler never runs and FromValue ends up empty. I could make the schedule capture its text during fetch. But other business objects probably rely on OnDeserialized too, so it fits better to have the local portal match the remote one.

After call(), I walk the ReturnObject and, when it is an IEnumerable, its items. On each BusinessBase I raise OnDeserialized through a new internal hook. Nulls and non-business items are skipped. In the treatment test I set the first schedule's Dosage to 2, save, and assert that the Schedule 'U' log detail reads "QTY 1 DAILY AT 8 AM -> QTY 2 DAILY AT 8 AM".